On the approvals screen, Adiantamento > Pendentes lists every pending down payment to a user who has no pending approval step of his own, including payments waiting on another user's step. A user should see only pending items whose approval step is his.

Today the down payment listing builds `ids` from `GetContractDownPaymentAppSeqByUserName(userCodes)`. It adds the approver restriction only when the filter status is `ContractStatusEnum.PendingApproval` and `ids.Any()` holds. When the user has no pending sequences, `ids` is empty, so the restriction is skipped entirely. The list then falls back to every pending down payment, including those pending on someone else's step. The empty case is meant to mean "nothing for you", but the code reads it as "no filter".

I'll drop the `ids.Any()` guard so that the pending-approval filter always applies. An empty `ids` then restricts the list to nothing. I still need to check how the where-clause handles an empty id collection. It must produce a valid "match none" condition and not an empty IN list that errors. If it doesn't, I should short-circuit to an empty result. The retention (guarantee) listing probably has the same guard and needs the same fix. Tests should insert a payment pending only on another user's step and assert it is not listed under either Pendentes tab.